In the horizontal alignment extractor, the two assignments inside the check on matrizTodasEstruturas column 6 sit at the same indentation as the If. That makes the nesting hard to read. The same flaw exists in the corresponding block in C3DDLL. Both blocks should read clearly, with no change in behaviour.

Inside the loop in DataExtractorAlinhamentoHorizontal, when matrizTodasEstruturas(linhaElemento, 6) is not Nothing, the code writes column 2 into dadosfinais(linha, 5) and column 1 into dadosfinais(linha + 1, 5). Those two statements are not indented under their If, so a reader can take them as unconditional. That matters here because the nearby comment warns that these rows must change together with other places. The C3DDLL block driven by contaz has the same layout, so I'll re-indent both. VB ignores indentation, so this is whitespace only, and I won't touch the column choices or the row offsets.

The dialog file imports C3DDLL.C3DDLL, and that import is being dropped alongside this. I still need to check that nothing in the dialog depends on it, and that the project builds. No new test is needed. Existing output for the start coordinates in column 5 should come out unchanged.